Tests that run the UI host leave the process environment changed once they finish. Variables the host set are wiped instead of being put back to their earlier values. PATH gets emptied unless each test patches it back by hand. Later tests then see a wrong environment. Disposing the host should restore every variable it touched to what it was before.

Right now `UiHost` copies each entry of `service.Environment` into the process environment in its constructor. `Dispose` then sets every one of those keys to null. That is fine for test-only keys like `API_BASE_ADDRESS` or `WIFI_STANDIN_STATE`. For PATH it deletes the real value. `WifiAndAlertTests` works around this by caching PATH in a static `Path0` and resetting it in its own `Dispose`. Every other test that touches an existing variable would need the same hack. I want the host to remember the prior value of each key before overwriting it, and to write exactly that back on dispose.

Once the host does this, the test's workaround is redundant, so I drop `Path0` and the manual reset. I read PATH fresh when building the service environment. A key that was unset before has a null prior value, and setting it back to null removes it again, so that case still works. A test should check that PATH is unchanged and that new keys are gone after `Dispose`.

I'm also registering `LoginViewModel` and creating a `ConnectionFailureModalHandler` in the host setup, probably because the alert flows need them.